Reading the meter clock and reading the normal load profile over TCP/IP each open a new TCP connection to the meter, but that connection is never closed, whether the read succeeds, fails or throws. Over repeated polling this probably leaves sockets open on our side and possibly on the meter or modem side. That can stop later connections from succeeding. Both reads should always release their connection when they finish, on success or on error, without changing what they return or report.

In ReadClockViaTcpIP_RS232 and ReadLoadProfileViaTcpIP_RS232_RS485, a TcpClient is declared as a local inside the try block and then connected with ConnectAsync. The catch blocks report ex.Message (through OnShowMessage in the clock read, and on an AMRresult with MeterSerial in the load-profile read) and return. Nothing in the parts I'm changing ever closes the client. Any close inside the try bodies would still be skipped whenever an exception is thrown before it. I need to check the bodies to be sure. The connection therefore lingers until finalization.

My fix is to hoist the TcpClient declaration above the try, initialized to null, and keep the assignment where it is. Then a finally block calls tcpClient?.Close(). The null-conditional handles failures that happen before the client is created, for example while setting up GXDLMSSecureClient. A using block would also work. But the client is created partway through the setup, and the catch paths must keep their existing return values. A finally keeps the existing structure intact. If the bodies already close the client on the success path, closing it again in the finally should be harmless, because Close on a closed TcpClient is expected not to throw. I'll confirm this, along with any stream wrappers built on GetStream, while editing. The load profile read takes a CancellationToken. A cancellation that surfaces as an exception now also releases the socket.

Other TCP methods in this class may have the same pattern. They are worth a look, but I'm scoping this change to these two. A test should force ConnectAsync to fail, or throw after connecting, and then check that the return values are unchanged (false, or an AMRresult with ErrorMessage set) and that the client is disposed. It should also check that a successful read leaves no open connection.